In the first cutscene and in the intro dialog, a line written with the NEWLINE marker only breaks correctly when it is the first line. On any later line the marker is not turned into a line break, so players see the break missing on those lines. Every line of these dialogs should break wherever the marker stands, not just the opening one, and the tests should cover a later line in both dialogs.

As I read the dialog behaviours, the NEWLINE marker is probably turned into a real line break only when the first string is prepared. When the player advances, the next string likely gets typed out as written, so the marker never becomes a break. That would explain why the existing tests pass: they only look at the first line, or, for the cutscene, only at how it ends. I still need to check how CutsceneDialog and IntroDialog move to the next string. The right fix is to do the conversion wherever a string is about to be shown, not just for the first one. Converting every entry of strings once at start would also work, but it would not cover strings assigned later, as the tests do for the cutscene.

For the tests, I extend the two existing ones rather than write new ones. In the cutscene test I set strings to "Run!" and "NowNEWLINEgo", wait longer before finishing the first line, advance, let the short second line type for half a second, and assert that the text area holds "Now\ngo". After that I still check that the dialog closes and cutscene05 is set. The intro test works the same way with "FarNEWLINEaway". It also confirms that the fade does not start until the second line is finished.